Across the business library, several explicit casts convert values to the type they already have, such as result rows, ELU results, enum values and wizard print lines. They add noise, trigger analyzer warnings about redundant casts, and suggest a type mismatch where there is none. The code should read cleanly with identical behaviour and no such warnings.

In the chart-data method of this results class, each element taken from LignesResultats is cast to LigneResultatsELS, and in the first loop currentLigneResultatELS, which is already declared as LigneResultatsELS, is cast again before Niveau.ValueForChartControl is read. Since the elements are assigned straight to LigneResultatsELS variables, the collection probably already yields that type, so the casts are no-ops. I drop them and keep the declared variable types explicit rather than switching to var, so the intended type stays visible. The startValue skip logic, the negation of left-side pressure columns and the indexing stay exactly as they are.

The same cleanup belongs in the other spots that repeat the pattern: phase.ResultatsELU cast to ResultatsELU, enum properties cast to Enum before LocalizedString, a generic GetLastActionDutype result cast to its own type argument, and GetLineToPrintWizard results cast to LineToPrintWizard. A build with no new errors or warnings shows the casts were redundant. Existing chart-data tests should return the same arrays, including the negated left-side values.